The department screens can only list and delete departments. There is no way to add a new department or edit an existing one's name, parent or remark. An add/edit dialog is needed, and the business layer has to expose loading, inserting and updating a single department for it.

The department manager class in the BLL is a thin static pass-through to DeptInfoService. Today it forwards the department list and DeleteDept, each taking both the SqlConnection and the OleDbConnection. The new edit form needs to fetch one department as a DeptInfo, then insert or update it. It calls DeptInfoManager, not the DAL directly, so the manager needs matching wrappers. These are GetDetpInfoByID, returning a DeptInfo, and InsertDept and UpdateDept, returning int. I keep the existing, unclear spelling "Detp" because the form and probably the service already use that name. Using DeptInfo means importing CardReaderManageModel.

Keeping the layer thin matches the leave and role managers getting the same treatment. Any validation, such as rejecting a parent that is the department itself or one of its children, stays in the form. It remains to confirm that DeptInfoService really provides these three methods with these signatures. A test should check that the wrappers pass the same arguments straight through and return what the service returns.